When a bank movement is booked, the lookup of candidate accounting circles on the movement's entry date searches the wrong kind of transaction data. The circle search should run against the real booked data for that account and day, so that booking finds the right circles.

Right now the query for the bank movement's entry date is built with QueryByDateFieldParameter.Create, and I pass TransactionDataEnum.AccountingCircles as the data selector. The range is one day, and the account list holds only the banking account, so Single() is expected to hold. The selector is the one wrong argument: the circles are meant to come out of the account's real transactions on that date, and asking for the AccountingCircles data kind probably returns nothing useful here or a different set. So I change the selector to TransactionDataEnum.RealData and leave the client, the date bounds and the account list as they are.

The comment about Create returning exactly one parameter for a single account still applies. The later check against the bookings already made on the same bank account also stays as it is. A test should book a movement whose date has real circles on that account and show that they are found. Circles already taken by other bookings of the same account should still be skipped.